The game layer now takes longer to leave, so the settings test's 0.4 s wait no longer covers it. The start test checks only the board line. It should also confirm the game layer's header on a fresh level 1, where section 1 offers no prop buttons.

The start test compares `Board.Trim()` against a single board line. That says nothing about the rest of the game layer. I want it to read the whole `Player.Print()` output, split into lines, and assert with `Assert.Contains` on two of them: the board line `board: block_blue@220,640` and the header `LyGame: 关卡 1 | 100`. I check individual lines rather than matching the full print, because other lines are changing as the level-complete panel gains its own objects in the scene builder. Section 1 shows no prop buttons, so the header holds only the level label and what is probably the coin count. Later levels carry extra entries, such as the three `1` fields at level 6 that the finish tests check.

The scene builder now gives `LyGame` a 1.5 s out clip. It has to outlast the waits the panel starts before it goes: 0.5 s for hiding it at a section end and 1.3 s for the plant unlock's charge. The settings test currently waits only 0.4 s before expecting the settings layer to be back and the game layer gone. With the longer clip that fails, so the wait becomes 1.5 s. I still need to check that a wait equal to the clip length is enough to finish the exit. The test should keep pinning that the game layer stays active right after the step and that the swap has happened after the clip.